On the Permissions screen, saving a user whose only selection is the "no permission" entry makes the form crash, because that entry has no text. Saving with nothing real ticked should instead show the usual "请先勾选权限。" prompt, and never throw.

The method that builds a T_sysUserFormPower row takes strTag and strText. It splits strText on '—' to fill Form_Name. For the "no permission" row, strText is null, so the Split call throws before the row is even added. I will split (strText ?? "") instead. That gives a single element, the Length >= 2 branch is skipped, and Form_Name stays unset. I don't want to special-case the node here. Coalescing keeps the row-building code generic.

Once that row survives, the save path's guard is no longer enough. It checks for a null result or zero rows, but the placeholder row now counts as a row, so the save would go ahead with nothing real in it. I will also treat the result as empty when Rows[0] has a null Form_Code. I am assuming the placeholder is always first and has no Form_Code, which still needs a look in GetCheckPopedom. A test should save with only that row checked and expect the prompt and no exception.